Prefabs listed in AssetDefine are not registered with the engine when the component class name differs only in letter case from the prefab name. As a result, those prefabs load without their behaviour attached, and the free spin mode entry popup does not work. Registration should find the matching class regardless of case, and the free spin entry popup should be wired to its behaviour.

The loop over AssetDefine's PREFAB_ fields resolves each prefab name to a type. It tries the name, with and without a "Behaviour" suffix, under "galdetra.Slot.", then under "SlotFramework.", then the bare name with no namespace. It calls Assembly.GetType(string), which is case-sensitive. Some class names differ in case from the prefab names, so those lookups return null and Engine.RegisterPrefab is never called for them. I want to keep the same search order: namespace first, then the Behaviour-suffixed name before the bare name. The cleanest way is to loop over the three prefixes and use the GetType overload with throwOnError false and ignoreCase true. That collapses five chained calls into one rule. I'm not building a lowercase lookup table of all types, because GetType's ignoreCase already does this.

One edge case is an assembly holding two types whose names differ only in case. Case-insensitive lookup would then pick one of them arbitrarily. That is probably not the case here, but it's worth a look. The existing IsAssignableFrom(Component) guard still filters out non-components. I also add a "FreeSpinModeEnter: PopupFreeSpinModeEnterBehaviour" row to the prefab table, so the popup's root holds that behaviour. A test should check that a prefab name whose class differs only in case registers, and that the free spin entry prefab carries its behaviour.